The first weapon button's ammo bar does not track the weapon it should after a weapon switch. Its slot check is written against the old server-data weapon slot enum. It needs to use the current unit model's weapon slots, so the bar updates correctly with the new game model.

In OnSwitchWeapon, the button always refreshes its icon. Then, for the button whose Order is WeaponOrder.First, it decides whether to take over the new weapon and update the ammo bar. It does this by comparing obj.NewWeapon.Slot with ServerData.ModelItemComponentWeaponParams.SlotE.FireRifle. That enum belongs to the old item-component model. The Slot on the switched weapon probably now comes from Evolution.GameModel.ModelUnit, so the comparison should use ModelUnit.CurrentWeaponSlotE. In that enum, the weapon that belongs to the first button is Pistol. I am replacing the check in place rather than adding a translation between the two enums, because the old enum is being phased out here. The Assets.Plugins.GameModel.ModelComponents import is no longer needed by this file, so it goes.

I still need to confirm that SwitchWeapon.NewWeapon.Slot really has the ModelUnit type, or this will not compile. I also need to check that no other code in the file still refers to FireRifle. A test should switch to a pistol-slot weapon and verify that the First button sets _weapon and updates its ammo bar. It should also switch to another slot and verify that only the icon changes.